Today the queue raises QueueObjectAdded on every Enqueue. Owners whose handler drains the queue until it is empty get one handler call per item, and those calls can overlap. Adding items should start a single drain at a time, and no item may be left waiting in the queue with no drain running.

Right now Enqueue locks items, appends with AddLast, releases the lock and then always invokes QueueObjectAdded outside it. The owners' handlers drain the whole queue. A burst of enqueues therefore fires many handlers that compete for the same items, and most of them find the queue already empty. I want the event raised only on the transition from empty to non-empty, so I record wasEmpty under the lock and invoke the event only when it is true. That alone races: a drain could check Count and see zero, then an Enqueue sees a non-empty queue and skips the event, and the item sits there. The owners' handlers probably lock on the queue object itself around Dequeue and their final Count check, and that still needs confirming for every owner. So Enqueue also takes lock (this), outside the lock on items, which makes those two steps atomic with respect to the add.

I keep the invoke outside both locks, as the documented contract says. I update the event's doc comment so handlers know they must drain until empty. Taking this before items has to match the order the handlers use, or they can deadlock. A test should enqueue concurrently while a handler drains, then check that every item gets processed and that no two drains overlap.